The scene-driven test classes for playing, items and levels each carry their own copy of the same setup: a private save folder, the command and lookup helpers, and the "start a new game" routine. The copies have drifted apart. One waits only for the prize panel, one zeroes enemy HP, one leaves the map's enemies alone. The login answer also takes a varying number of frames and randomness is unseeded, so runs are not repeatable. I want one shared setup that all these classes use, with each class's current needs kept, so the scene tests behave the same from run to run.

Today PlayTests defines its own constructor, which points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder. It also has static helpers P, Cmd, At, Active, Txt and Fill, and a NewGame that resets EngineLoop and builds MainScene. NewGame then polls up to 500 frames, sleeping 10 ms between them, until the login prize panel is active. It claims the prize, closes the panel, clicks Start and Single, and runs 160 frames. Last, it takes every EnemyController out of the map by setting hp to 0, state to dead and deactivating it. ItemTests and LevelTests hold near-identical copies with small differences. ItemTests skips the hp reset. LevelTests splits out a Start that waits for either the start screen or the prize panel, claims the prize only if the panel is shown, and never clears enemies. LevelTests also hooks Application.logMessageReceived and unhooks it on Dispose.

There are two problems. The first is the duplication itself, which is why the copies disagree, for example on whether the wait ends only on the prize panel. The second is repeatability. The login answer arrives after an unpredictable number of frames, so everything after it starts at a different frame count and random state each run. A shared base fixes both in one place.

I plan an abstract SceneTest that implements IDisposable. Its constructor sets the save folder and subscribes to the log, and a virtual OnLog collects messages into a protected list. LevelTests overrides OnLog to keep only "Analytics " lines, as it does now. The helpers move into the base as protected statics, together with Live, which ItemTests already uses. Start waits on either panel the way LevelTests does. It then pads to frame 100 with Math.Max(0, 100 - Time.frameCount), so if the answer comes late no frames are run and the call never goes negative. After that it seeds UnityEngine.Random with 1 and claims the prize only when asked and the panel is showing. It also forwards an updateUrl to MainScene.Build, which probably needs a matching overload elsewhere.

I considered giving each class its own NewGame on top of a shared Start. I prefer one NewGame with two flags instead, because the differences are small. clear (default true) says whether the map's enemies are removed. hp (default false) also zeroes their HP first. LevelTests passes clear: false. ItemTests keeps the defaults, which match its old behaviour. PlayTests passes hp: true everywhere, which keeps what it did to the map's enemies before. Its usings for IO, Threading and TMPro go away, and only the Slots constant, the local State helper and the Enemy factory stay in the file.

Edge cases. Claiming is guarded by the panel being active, so a start without the prize offer no longer fails inside Cmd's assert, as the old PlayTests copy would. Each test still gets its own GUID folder, so the panel should normally appear. The base must unsubscribe from the log on Dispose; otherwise handlers pile up across tests. I make Dispose virtual so a subclass can extend it.

For tests, the existing PlayTests facts should pass unchanged in meaning after the switch to NewGame(hp: true). They cover movement, firing, the jump cooldown, slots, enemy chase, drops, losing and restart, damage rules and map items. Run twice, they should give the same results, since the frame count and seed are fixed after login. I should also confirm that the LevelTests analytics assertions still see their filtered log through the overridden OnLog.